Display modes and flicker levels in this form are compared and assigned as bare integers: 1 for manual focus, 7 and 8 for top-down and panorama, 0/1/2 for auto, 50 Hz and 60 Hz flicker. The meaning lives only in nearby comments, so a reader cannot tell what a check does without looking the numbers up. A typo such as 6 for 7 would also compile without complaint. The code should name each mode and flicker level at the point of use, and the app's behaviour must stay exactly the same.

Today the preset-loading path and the second flicker/lighting path each clamp `flicker_level` and then force it from 0 to 1 when `json_handler_inst.GetDisableAutoFlicker()` is true. They then switch on the literal cases 0, 1 and 2 to call `SetFlickerAuto`, `SetFlicker50Hz` or `SetFlicker60Hz`. The rect-editing code decides whether to call `IVCCoreService_inst.EnableDrawRect`, and whether to force `focus_mode = 4`, by comparing `m_currentDisplaymode` against 7 and 8. None of these numbers says what it means. Only the comments ("display modes 7 and 8", "forced to 50 Hz (1)") carry it, and they drift easily.

The control core has enumerations for these concepts, `cupola360_ControlCore.DisplayMode` and `cupola360_ControlCore.FlickerLevel`. I plan to use their members, `ITEM_TOPDOWN`, `ITEM_360`, `FLICKER_AUTO`, `FLICKER_50HZ` and `FLICKER_60HZ`, cast to int, everywhere these literals appear. I use the full qualification on purpose. The form also refers to an unqualified `DisplayMode` (as in `SetDisplaymode(DisplayMode.FocusMode)`), which is a different type with different members. Writing `cupola360_ControlCore.DisplayMode` removes any doubt about which one is meant.

I could change `m_currentDisplaymode` and `flicker_level` to the enum types instead of casting. The code pushes against that. The display mode is stored in `m_enabled_display_mode_list` as ints, compared with `default_display_mode` read from settings, and shared across many partial-class files. `flicker_level` is clamped with plain integer bounds straight after it is read. Retyping the fields would spread through JSON handling and every handler at once. Casting at the comparison keeps the field types, the stored values and the settings format untouched. It is a purely readable rewrite. The casts are also compile-time constants, so they work as `case` labels in the flicker switch.

The main risk is a mismatch. The substitution is only neutral if `FLICKER_AUTO`, `FLICKER_50HZ` and `FLICKER_60HZ` equal 0, 1 and 2, and `ITEM_TOPDOWN` and `ITEM_360` equal 7 and 8. The same goes for `ITEM_FOCUS_MANUAL`, `ITEM_BODY_FIT`, `ITEM_AUDIO_FIT`, `ITEM_GRID`, `ITEM_PIP` and `ITEM_COMPOSE`, which the sibling files use. I still need to check the enum definitions against the comment that lists modes 1 through 9. Some literals stay numeric in this pass: the clamps `flicker_level < 0` and `> 2`, `focus_mode = 4`, and the `m_enabled_display_mode_list.Add(n)` calls. They have no obvious counterpart in these enums, or converting them belongs to a separate pass.

This file is not the only place affected. The display-mode button handlers, the auto-detect scan timer, `EnableAutoDetectButton`, the context-menu hit test, the arrow-key nudging that checks PIP mode, the ignore-rect toggle and the default-mode selection all compare `m_currentDisplaymode` or `default_display_mode` with raw numbers. They should switch to the same named members so the codebase is consistent. I also still need to check any remaining files for leftover literal comparisons.

A test should confirm that the enum members have the integer values the old literals had. It should also confirm that behaviour is unchanged. With auto flicker disabled, a preset of auto must still end in `SetFlicker50Hz`. Levels 0, 1 and 2 must reach the matching setter. In top-down and panorama modes `EnableDrawRect(true)` must not be called when editing ends, and `focus_mode` must become 4. In every other mode rect drawing must be re-enabled.